Our singleton components (SaveLoad, ZoomContainer, CanvasBackground) are reached throughout the scripts through the generic base, written as Singleton<SaveLoad>.Instance and similar. It works, but it is noisy, hides which class is really being used, and reads differently from how people expect to reach a component. I'd like every call site in the coloring, saving, gallery and window-management scripts to reach these singletons directly through their own class name. Nothing about behaviour should change: the same instance, created at the same moment, with the same zoom reset, saving and floodfill scanning as today.

Right now the coloring script reaches three shared objects through the generic base type. In Start it sizes readingTexture and boolReadingColor from Screen.width and Singleton<CanvasBackground>.Instance.CanvasHeight. It resets zoom with Singleton<ZoomContainer>.Instance.ResetZoom() before loading. When placing the page it computes scaleFactor and offsetBottom from the canvas height and subtracts the ZoomContainer's localPosition. ScanForFloodfill calls fetchTextureClean and reads SavingTextureClean, both through Singleton<SaveLoad>.Instance, and saved drawings are redrawn with DrawDrawingOnCanvas. Every one of these calls carries the generic wrapper, and several lines are long mainly because of it.

This is purely a readability problem. SaveLoad is declared as SaveLoad : Singleton<SaveLoad>, so the static Instance it inherits can be reached as SaveLoad.Instance. C# resolves a static member accessed through a derived type name to the member declared on the base, and because the base is closed over SaveLoad, this is exactly the same static field and the same getter as Singleton<SaveLoad>.Instance. Any lazy lookup or creation the getter does runs just as before. ZoomContainer and CanvasBackground are probably built the same way. I still need to check that each really derives from Singleton<T> with itself as T. If one doesn't, the shorter form won't compile, and the compiler will flag it right away.

The code offers a few other options. I could cache the three instances in private fields during Start, but that would change timing. CanvasBackground and SaveLoad are looked up at different points, and the gallery script already waits a frame because SaveLoad builds its textures in its own Start. Early caching could capture an object before it is ready, or keep a stale reference across scene changes. I could also add a static shortcut property on each class, but that duplicates what inheritance already gives. Going through the class name keeps the lookup at the same moment and adds nothing.

I'm leaving DrawerMain.instance and AdvertisingManager.instance alone. They use their own lowercase static field rather than the generic base, so they are a separate pattern and outside this change. Within this script the edits are textual: the arithmetic in scaleFactor, offsetLeft and offsetBottom, the localPosition subtraction and the RGB24 texture format all stay exactly as they are. The order of ZoomContainer.Instance.ResetZoom() relative to the yield also stays, since the loading code depends on the zoom being reset before the page is measured.

The same substitution belongs everywhere else these singletons are used. That covers SaveLoad's own ResetZoom call before capture, InitColoringpageIndex (getSavedDrawingFileNames, SubDirectoryClear, GetTextureFromDisk) and WindowManager.CanvasToIndex (SaveTotalDrawing). After that, I should search the project for any remaining "Singleton<" outside the base class itself. Mixing both spellings would undercut the point of the change, though it would not break anything.

Testing is mostly compilation plus a behavioural smoke check. The project must build with every singleton reached through its own class name. Then I would open a coloring page and confirm it is centred and scaled as before, use floodfill to confirm the scan still finds fillable areas, save and return to the index through the back button, and check the saved thumbnail appears in the gallery with the right clean-or-coloring flag. Any difference in those results would mean a type doesn't inherit from the base the way I expect.